Copying content from one XPS package into another breaks in two cases. If the source FixedDocumentSequence has no print ticket, the copy fails instead of carrying the sequence over without one. If a page's print ticket URI already exists in the destination and gets renamed, the ticket content is lost or wrong. Both cases should copy cleanly and keep each part's print ticket intact.

Right now the FixedDocumentSequence copy calls GetPrintTicketUri and passes the result straight to xpspackagereader.GetStream without checking it. When there is no sequence-level print ticket, that URI is probably null, so GetStream fails. Also, AddFixedDocumentSequence only runs inside that using block, so the sequence itself is never added when there is no ticket. I'll check for null first. The ticket stream is copied only when the URI exists, and AddFixedDocumentSequence moves out of the block so it always runs. It gets fdprintticketuri even when that is null, so I still need to confirm that AddFixedDocumentSequence accepts a null ticket URI.

The later print ticket copy has a separate bug. When IsPartExists finds a conflict, printticketuri is reassigned to a new destination URI. After that, the same variable is used to read from the source reader, so it reads from a URI the source may not have. I'll save the original URI before the rename. The source read uses the saved URI, and the destination write uses the new one.

Tests should cover a source with no sequence print ticket, and a merge where the print ticket URIs collide. In the collision case, the destination ticket's bytes should match the source ticket's.